The meeting's link id on OutlookMeetingInformation is shared by every instance, so building one meeting's information overwrites the id of all others. That id is also never written out under "turlId" when serialized. Each meeting should keep and serialize its own link id.

Today `Id` on OutlookMeetingInformation is a static property with a `[JsonProperty("turlId")]` attribute. The constructor assigns `turlDetail.Id` to it, so the last instance built wins for everyone. Newtonsoft.Json by default skips static members, so "turlId" never appears in the JSON. Making `Id` an ordinary instance property fixes both problems, and the constructor's assignment then targets only its own object.

One caller reads the static: `DeleteCurrentAppointment` falls back to `OutlookMeetingInformation.Id` when `GetTurlDetail` returns null. That fallback gave the id of whichever meeting's information was built last, so it should become an empty string, matching how `turlString` already falls back. Any other static references probably need a look too. A test should build an information object and then build a second one with a different id (for example "13"). It should then check that creating the meeting screen still uses the first object's own data.